The fields that cache the app server connection parameters are named g_valueA and g_valueB, which hides that they hold the host name and the TCP port. Reconnect code like InicializaServer is hard to follow because of this. Give them descriptive names without changing behavior.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a ServiceWrapper channel from them. InicializaServer reuses those cached values to re-create the channel after an inactivity timeout. The wrapper builds net.tcp://{first}:{second}/, so the first value is the host and the second is the port. The generic field names hide that. Anyone reading the reconnect path has to trace into the wrapper to learn what is being passed. I'm renaming the fields to g_host and g_port, and at the same time the wrapper's constructor parameters become host and port with a shorter doc comment.

This is a pure rename, so the order of arguments to Set_Appserver and to the wrapper must stay exactly as it is. I'm leaving Set_Appserver's public parameter names (valueA, valueB) untouched for now. Renaming them could affect named-argument callers elsewhere, and that needs a look first. There is no new logic to test. A check that a reconnect after Set_Appserver still targets the same host and port would catch a swapped assignment.